Reading the MIL lamp and DTC count with "0101" ignores the ECU that is asked for. Today the code always takes the first reply in the buffer. On vehicles where several ECUs answer, it can report another module's lamp and code count. The result should come from the requested ecuTarget. If that ECU sends no reply, it should read as lamp off with no codes.

After sending "0101", GetMilStatusDtcCount reads the reply into bufferObd2 through FormatMsgInBuffer and then just takes bufferObd2[5]. It also throws away the length that FormatMsgInBuffer returns. ecuTarget is never checked, so in a multi-ECU reply the first frame wins, whichever module sent it. Going by how the sibling protocol classes treat this buffer, replies sit in 10-byte records with the sender address at offset 2 and data byte A at offset 5.

I'll keep the returned length. I'll step through the buffer in 10-byte records while i <= length - 10, and take byte 5 only from the record whose byte 2 equals ecuTarget. I'll start mstatus at 0, so a missing ECU gives lamp off with 0 codes. Because of the bound, a trailing partial record is never read. If the target shows up twice, the last match wins.

The same fix belongs in every protocol class and interface with this method. I should check them all.

Tests should cover:
- a two-ECU buffer where the target is second
- a buffer with no match
- the decoding of 0x83 as lamp on with 3 codes